The ArBattleTopController interop wrapper references native handles that nothing initialises. These are the method handle for its three-argument Load method and, on its nested CreateEnemy coroutine class, the field handles for the current yielded item and the owning controller. The class pointer for the controller and for the nested coroutine type is never resolved either. Without them, calling Load or reading the coroutine's current item or owner uses null handles. The wrapper should resolve all of these by name when the type is first used, so those members actually reach the game's native code.

The wrapper class is split across several partial pieces, and the members in them read static IntPtr handles. For ArBattleTopController these are NativeMethodInfoPtr_Load_Private_Void_String_String_String_0 and, on _CreateEnemy_d__57, NativeFieldInfoPtr___2__current and NativeFieldInfoPtr___4__this. Here no piece declares or assigns them, and nothing sets Il2CppClassPointerStore for either type. The members that depend on them would then work from a zero class pointer and zero handles.

I plan to add static constructors that bind everything by name at first use. The outer class is resolved with IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll", "Last.UI.Common", "ArBattleTopController". Load is found with il2cpp_class_get_method_from_name using arity 3. The nested type is found with GetIl2CppNestedType under the outer class pointer as "<CreateEnemy>d__57". The fields are found with GetIl2CppField as "<>2__current" and "<>4__this". BattleCommandSelectController, BattleUIManager and FieldMap's _MapCompleted_d__70 get the same treatment, so I'm following one convention across the wrappers rather than scattering lazy lookups through each accessor. Binding by name means I don't depend on token or slot order.

There are three things to watch. First, the nested static constructor reads the outer class pointer, and that is only safe because touching ArBattleTopController runs its own static constructor first. Second, the arity-3 lookup takes the first Load with three parameters, so I need to check that no other three-argument overload exists. Third, this file needs the Il2CppInterop.Runtime import. A test should confirm that every one of these handles is non-zero after type initialisation, and that reading current and this on a live CreateEnemy coroutine returns sensible objects.